The roaming talent search (room BritetroR) does nothing today. Players can't pay to search for an officer or hire the one they meet. It should show the search cost and free slots, and let a paid search meet an officer the player lacks. Hiring that officer should use up a slot, as officer recruitment does.

The Britetro script today is an empty MonoBehaviour holding only a messageBox, so the BritetroR room has no network behaviour and there is no test scene for it. I'll flesh it out along the lines of OfficerRecruit. On Start it asks the server for "britetroData" (heroCount, maxHero, spendMoney, hero_data) and shows them. ButtonRefresh pays for a "britetro" search, which returns the officer met and the hire cost. ButtonHireHero sends a hire, and the reply refreshes the slot count. The server's error commands map onto StaticMessage indices. While netMessageBox is active a request is in flight, so a second press is dropped rather than queued.

The test harness needs a Base_Officer_Britetro scene with the labels, text columns and buttons. A test should pin down several things. The shown cost is 50 and there are 3 free slots. A search deducts exactly 50 gold and meets Zhao Yun (Hp 120), the first officer hero3 lacks. Hiring adds hero 1 and leaves 2 free slots. The next search meets Zhuge Liang (Hp 80).